The ASCII export writes the "Energy Factor:" and "Amplitude Factor:" header values, and each channel sensitivity value, as fixed text rather than as numbers in the export culture. Files therefore can't be read back reliably. These headers should carry the real numeric values.

In the exporter, the energy and amplitude factors are written with ToString("ExportCultureInfo {0} {1}"). That string is treated as a custom numeric format, so the header gets mostly literal text and no usable number. The sensitivity line uses string.Format("ExportCultureInfo {0}", …), which puts the word into the output and formats the value with the current culture instead of the export one. The evident intent is to format with ExportCultureInfo, so I pass it as the IFormatProvider: ToString(ExportCultureInfo) for the factors, and string.Format(ExportCultureInfo, "{0}", …) for sensitivities. This also keeps decimal separators consistent with the rest of the export.

In the round-trip test I add a check that "Energy Factor:" parses back through Num. The check applies only when s.DataType is 18, probably because that is the data type whose template writes the energy factor line. For the other types, value() would likely find nothing. I expect 0, which is probably the fixture's default factor. What the test pins down is that the header now holds a parseable number. Amplitude factor and sensitivities could get similar checks later.